When the Msiexec install method is given a package file whose name or path contains a space (for example "sample runtime.msi"), msiexec receives a broken command line and the install fails. Packages with spaces in their names should install just like any other package.

Right now the method builds its msiexec arguments as "/i " followed by File with no quoting, then appends " /quiet" and " /norestart" when Quiet and Norestart are set. So a file named "sample runtime.msi" is split by the command-line parser into "sample" and "runtime.msi". msiexec looks for the wrong package, and the second word lands as a stray argument. The fix is to wrap File in double quotes after /i. That way the whole path stays one argument, and the switches and the logged "Running …" message keep their current shape. Paths without spaces are not affected by quoting. A name that itself contains a double quote would still break, but Windows file names cannot hold one.

A test should run the method through the factory with a stub msiexec.exe in the package folder. It should use a file named "sample runtime.msi" with Quiet and Norestart set. It should assert that the result is NoReboot and that the stub recorded the full path, space included, as the install source. The test also needs to clean up the registry key the stub writes.